When a download part resumes after a stop or a retry, its reported speed is wrong: it counts bytes fetched in earlier runs as if they arrived in the current one, so the speed jumps far too high right after a restart. Also, if a part's retry budget starts at zero or below, its errors are never reported and it keeps retrying. Speed should reflect only the current run, and a part should always give up eventually.

Today the part computes mSpeed as mBytesDownloaded divided by mTotalSeconds. mBytesDownloaded is the part's running total, so after a resume it already holds whatever earlier runs fetched. The start handler resets mStartTime to DateTime.Now, so mTotalSeconds probably measures only the current run, though CatulateUsedSeconds still needs a look to confirm. Either way, a resumed part divides its lifetime bytes by a few seconds and reports an inflated speed. I want to record mBytesDownloaded as mStartBytes at the moment the run starts, next to the mStartTime reset, and divide only the difference. I keep the mTotalSeconds zero guard so the speed never becomes infinite. I prefer this to resetting mBytesDownloaded itself, because that total also feeds OnPartDataReceived and the file-level sum of parts, which must stay cumulative.

ProtocolErroroccured decrements mTryCount and raises the error only when it equals zero exactly. If the count starts at zero or below, it steps past zero and never matches, so the part retries without end and listeners never hear about it. Changing the test to less than or equal to zero closes that gap. The file-level timeout path gets the same comparison.

Alongside this, the file-level class stops creating a new worker on every StartDownload call, removes part handlers before adding them again so events fire once per restart, and locks the summing of part bytes. A test should stop and resume a part and check that the speed counts only bytes from the new run. It should also start a part with a zero retry count and check that the first error reaches listeners.